The court panel's "ruler since" year and the other tick-to-time conversions each hard-code the six-minute tick length and 240 ticks per day. Anyone changing the tick length would have to hunt these literals down, and dates and countdowns would silently drift. They should follow the shared simulation timing.

The court subtitle turns realm.RulerSince into a calendar year by multiplying it by a literal 6 and adding that many minutes to SimRules.StartDate. The same literal 6 appears in the date formatter elsewhere, and 240 is used for the days-left countdown and for Days. The literals are all correct for now. The risk is that they duplicate the tick length defined in the rules, so the displayed year would stop agreeing with the simulation if that length ever changes. I use SimRules.TickMinutes here so that the multiplication and the year read-out otherwise stay exactly the same. I don't inline a helper, because the other files are being moved to the same named constants at the same time.

The surrounding comment still says "multiplied by 6", and that reads fine as a description of the current value. A test should check that a RulerSince of 0 shows StartDate's year, and that a value landing just past a year boundary reports the next year. Behaviour should be unchanged.